IsLockDirectory tests each access rule against a bare hex mask, 0x116, and its summary comment repeats that number. A reader cannot tell which rights the check needs without decoding the bits. The check should say plainly that it means write access, and behave exactly as it does now.

Right now IsLockDirectory casts each rule's FileSystemRights to int, ANDs it with 0x116, and skips any rule that lacks one of those bits. That value is exactly FileSystemRights.Write: WriteData, AppendData, WriteExtendedAttributes and WriteAttributes together. So I can compare the enum with itself and drop both the cast and the magic number. I don't want a separate named constant, because the framework member already states the intent. I'm also avoiding HasFlag, since the mask-and-compare form keeps the current logic visibly intact.

Rules carrying extra bits, such as FullControl, still pass the test because only the Write bits are checked. Rules granting part of the mask, such as WriteData alone, are still skipped. The summary comment needs to name FileSystemRights.Write instead of 0x116. A test should pin down that Write, FullControl and partial-write rules give the same results as before.